When the album view switches from a guardian that has a background to one without a background, stale state from the earlier guardian lingers. The background id and the has-background flag keep their old values even though the background image is hidden. State should match what is actually displayed, so later logic does not act on a background that is not there.

In the setup method, _viewType is reset to ViewType.Charactor before the background is picked, and only a successful lookup in LoadAlbumGuardianBg raises it to All. _bgId gets no such reset, so a value from the previously focused guardian carries over. The same happens with _haveBg. In each branch where no background is found, the code only sets _scaleBg.enabled to false. Those branches are: GetSpecialCostume returning null, season being -1, and the matched special costume being null. Anything that later reads _haveBg or _bgId probably still thinks a background exists.

I'll reset _bgId to -1 next to the _viewType reset, using the same reset-then-raise pattern, and update the comment to say that LoadAlbumGuardianBg also sets _bgId. In each of the three no-background branches I'll set _haveBg to false alongside disabling _scaleBg. I still need to check whether anything else assigns _bgId or relies on it staying non-negative.

A test should open a guardian with a background and then one without. It should confirm that _haveBg is false and _bgId is -1 for each of the three missing-background paths.